Starting a new game from the pause menu needs to be pinned down by a test. After confirming, the player's dublons and inventory should return to zero. After a restart, the game should come back as a fresh, living player, not reload the old save.

The test class already drives the game through taps on UI paths and checks the player's state with the `Player(game)` helper and `game.Resolve<StackContainer>()`. Nothing yet covers the new-game flow. That flow goes through `UIHudControlsPanel._pauseButton`, then `UIPauseWindow._newGameButton`, then the `YesNoPopup._yesButton` confirmation. The risk is that the in-memory state resets but the persisted save stays, so a restart brings back the old progress. The opposite risk is that the reset writes a state where the player counts as dead.

I'm adding only a test, with no production changes. It seeds 50 dublons and 5 Wood, then walks through the confirmation taps. It checks that both values are zero right away. It then calls `game.Restart()` and checks that dublons are still zero and that `IsDie` is false. The check after the restart is the important one, because it proves the save itself was cleared and not just the live objects.